Many pages check whether a path built from a query-string value stays inside an expected folder, and each page writes that check by hand in a slightly different way. Some trim the trailing separator and some do not. The camera handler is one of these pages. I want a single, consistent containment check shared across the pages, so they all behave the same and are easier to maintain.

Today the camera handler builds camRoot by normalizing the Sensors\Cameras folder with GetFullPath, trimming any trailing separator and appending exactly one. It then normalizes the combination of camRoot and the decoded cam value and compares with a case-insensitive StartsWith. If the check fails, _hba is never created. Other pages repeat this pattern with small variations. The RCU page appends the separator without trimming, and the InfoPanel check compares against a folder that already ends in "/". Keeping one copy per page is how these variations crept in.

I'll route this handler through a shared Visi2Helper.IsPathWithin(path, root) and pass it the raw combined paths. The helper has to do the normalizing, the separator handling and the case-insensitive comparison itself, so the caller here no longer calls GetFullPath or builds the trailing separator. The other pages that hand-roll the same comparison move to the helper as well. Tests should pin down several cases: a cam value containing "..", a sibling folder sharing the prefix (such as "Cameras2"), a root passed with and without a trailing separator, mixed-case input, and a normal camera name that is still accepted.